Rule synchronisation fails silently. When uploading or downloading rules throws, the error is swallowed, so the user never learns that the sync did not happen. Several of the sync helpers also leave their database connection open when something goes wrong part-way through.

Downloaded rules that update an existing local rule are sometimes processed a second time and inserted again as new rules, which creates duplicates.

Sync errors should be reported to the user. Connections should always be released. Each downloaded rule should be applied exactly once.

The sync code has three empty catch blocks: around the upload-with-timeout step, around the whole sync including the call to StartDownload, and in the method that follows. Each one discards the exception. Even the explicit "Timeout occured while uploading rules" exception is thrown straight into an empty catch, so nobody ever sees it. I'll replace each empty body with a MessageBox that says "Error while synching rules:" followed by the exception text. MessageBox is the simplest channel that actually reaches the person running the sync. I still need to check whether any of these paths run off the UI thread, because a dialog raised from a background thread can behave oddly.

Connection handling is uneven. UpdateTransitTable creates a connection at the top, and I see nothing that closes it on an error path. UpdateRuleStatus closes its connection only after the command is disposed, so any failure in ExecuteNonQuery or command setup leaks it. The large method that merges the downloaded "t_rule" table behaves the same way: it closes only at the very end. I'll wrap each body in try/finally and close in the finally. I'll leave the existing indentation inside the new try blocks mostly alone so the change stays small.

The duplicate-rule bug is in the merge method. When a remote rule matches a local one, the loop writes the criteria and actions and then records oMax in rowindex. oMax is the local rule id. A second pass then calls remoterules.Select("id=" + that value) and removes whatever row it finds. The remote table is keyed by remote ids, so this lookup uses the wrong key. It can remove nothing, which leaves the already-handled rule in the table so the following loop inserts it again as a new rule. It can also remove an unrelated remote rule whose id happens to equal the local one, and that rule then never gets inserted.

There is a tempting alternative: store the remote id instead of oMax and keep the Select. But that still goes through a string filter for no benefit. Storing the DataRow itself is simpler and exact. The second pass can then call remoterules.Rows.Remove on that row directly, casting it from the list. Collecting the rows first and removing them afterwards is still necessary, because removing rows while the first loop indexes over remoterules.Rows would shift the indices.

One edge case is UpdateRuleStatus: its connection starts out null, so if CreateDbConnection itself throws, the finally passes null to CloseDbConnection. I need to confirm that CloseDbConnection tolerates null, and guard the call if it doesn't. The same concern is smaller elsewhere, because those methods create the connection before entering the try. Showing a dialog from each catch could also stack several messages if one failure cascades, because the inner catch handles the upload failure, so StartDownload still runs afterwards.

A test should build a downloaded rule set where a matching remote rule's id differs from the local id it updates. It should then check that the rule is updated once, that no duplicate is inserted, and that an unrelated remote rule sharing that local id is still inserted. Further tests should force an exception inside UpdateRuleStatus and the merge method and confirm the connection is still closed, and simulate an upload failure to confirm the error message appears.